The menu scene still shows the old product name "Monster Cube" to players in three places: the credits line behind the options hatch, the rate-this-game prompt, and the logo text on the glass bar. The name should no longer appear. Each spot needs neutral wording that reads naturally without it. The credit to BravaRel stays, and the rate prompt must still read well once it is forced to upper case and wrapped. The menu test that checks the rate prompt's text must match what players now see.

Right now MenuScene hardcodes "Monster Cube" in three Build.Font calls: txtCredits under goConfig says "Monster Cube by BravaRel", txtRate on the RateThisGamePanel asks "Do you like Monster Cube? Please rate it", and transLogo under GlassMenuController is just "Monster Cube". The name is spelled out at each site, so I have to edit each one. I'll use "This game by BravaRel" for the credits, "Do you like this game? Please rate it" for the prompt, and "The game" for the logo. The other glass texts, "Connecting..." and "Connection failed", do not use the name and stay as they are.

I could pull the title into one shared constant. But the three spots say it differently: a credit line, a question, and a bare title. Plain literals at each site are simpler and match how the rest of the file builds its text. Other scenes or assets may still use the old name, and that needs a separate look.

The edge case that matters is txtRate. Its MJTextObject sets ForceUpperCase and MaxChars = 16, so the shown text is upper-cased and broken into lines, and the new wording breaks in different places. MenuTests currently asserts the old wrapped form, "DO YOU LIKE\nMONSTER CUBE?\nPLEASE RATE IT". It has to expect "DO YOU LIKE THIS\nGAME? PLEASE RATE\nIT" instead, at the same position (0, 120, 0) with the panel active. That test pins the real wrapping behaviour, so it is the check to rely on rather than my guess at the line breaks. The other assertions in that test, such as the score text, the Flurry event and the saved bNeverCallRateAgain flag, do not depend on this wording.